Some business-layer methods appear to leave their database connection open on certain return paths, such as saving a bank holiday that already exists or deleting one that is already gone. In a long-running site this slowly drains the connection pool. Every path through these methods should release its connection, and the test suite should fail whenever a call leaves one open.

The bank holiday test already covers the behaviour we want. Saving a date twice gives 0 the second time, an impossible date gives 0, and deleting by id works once, then gives 0. What it doesn't check is whether the connection opened inside save_Holidays and delete_Holidays gets closed before the method returns. The likely suspect is the early-return and no-rows paths, where a result is handed back before cleanup runs. Pooling hides this from ordinary assertions, so I need a check that probably compares open connections before and after the call.

My plan is a small test helper that takes a lambda, runs it, asserts that nothing was left open, and returns the lambda's result. That keeps each existing Assert.Equal or Assert.True in place, with the call simply wrapped. I won't wrap every call. I'll pick one success path and one duplicate or missing-row path per method, since those are the distinct routes through the code: the first christmas save, the duplicate save, and both delete calls. The same treatment applies elsewhere: MailToContractor for a good and an unknown contractor, the refund methods, ExplicitlyAdjustInvoice, SaveFile and CancelMatch. Wherever a wrapped call fails, the business method needs to close its connection in a finally block or a using statement, rather than relying on each return statement to do it.